In the account reconciliation window on Mono, pressing Tots marks every row internally, but the tick boxes still look empty. Invertir has the same gap between what is marked and what is drawn. The boxes should appear ticked or unticked to match each row's mark, so users can trust what they see before they reconcile.

Today the MarcarFila column is filled with plain integers. Tots, Cap, Invertir, the select/deselect routines and the automatic matching all write 1 or 0. In the cell-click handler, once Mono has swapped in a Boolean after EndEdit, the value is turned back into the column's TrueValue or FalseValue. Mono apparently does not draw an integer 1 as a tick, which is why marked rows look empty. I want every writer, including the click handler, to store CheckState.Checked or CheckState.Unchecked instead. Mono draws those ticked or unticked, and they still equal 1 and 0 as numbers.

I am not switching to Booleans. The handler reads `cela.Value = 1`, and other code probably compares against 1 as well, so Booleans would break those checks. I still need to look at the invertir branch, recalcularTotals and the saving code to confirm they read CheckState values correctly. A test should render the grid to a bitmap and check that row 1's tick box has dark pixels after Tots and has none after Invertir.